In the TCP APRS server grid, the column headers for remote port and remote address show each other's labels. The port column reads as the address and the other way round, which confuses anyone reading connection details. Each header should match the data in its column.

The localisation routine walks the text entries and assigns each one to a header label on FpTCPAPRSServerSpread.ActiveSheet.ColumnHeader. Right now "RemotePort" writes to column 3 and "RemoteAddress" writes to column 2, so the two translated labels land on each other's columns. Column 1 and column 4 ("StreamID") look fine. The fix is to swap the two indices so "RemotePort" goes to column 2 and "RemoteAddress" to column 3. That assumes the grid fills port into column 2 and address into column 3. I still need to check where rows are populated before I trust this.

Reordering the columns where data is written would also line things up, but changing only the header mapping keeps the data layout and any code that reads cells by index as they are. Other spreads in the project probably use the same pattern and are worth a look for a similar mix-up. A test or manual check should load a language file and confirm that the labels on columns 2 and 3 match the port and address values shown under them.